This is a cleanup request for the lobby lifecycle code. A few spots are harder to read than they need to be. Lobby initialization checks a local flag before starting systems, but that flag is never set to anything but false. Starting and stopping systems walks a list by hand with an enumerator. The reset routine copies several fields of the old data object into temporaries when it already keeps a reference to that object. Behaviour must stay exactly the same: systems still start on initialization even when a database is enabled, and resets still carry over listeners, systems, config and the database-node flag.

In the initialization routine, shouldWaitForDatabaseConnection is declared false and never assigned again. The guard around _StartSystems therefore always passes, and the comment above it admits as much: systems always start there, even with a database enabled. The flag suggests a wait-for-database path that does not exist, and that misleads readers. I'll drop the variable and the condition, call _StartSystems directly, and cut the comment down to the fact that systems start here regardless of the database. That path can be reintroduced properly if it is ever implemented. Leaving a dead flag in place doesn't reserve it in any useful way.

_StartSystems and _StopSystems each copy d.systems into a new List<ISystem> and drive its enumerator by hand inside a using block. A foreach over that same copy compiles to the same dispose-safe enumeration and reads much more plainly. The copy must stay. The existing comment explains that a system may add or remove systems while starting, and iterating d.systems directly would then throw on modification. I am only changing the loop syntax, not what gets iterated.

In the reset routine, isDatabaseNodeAdded, listeners, systems and config are each saved into locals before d is replaced. Yet `old` already holds the previous Data, and publicKey and privateKey are already restored through it. I'll read all of these from old for consistency and delete the redundant locals. Ordering still matters in one place. d.config.d = d must run after d.config is assigned from old.config, so that _Apply targets the new network object and not the disposed one. Using old instead of locals doesn't change that order.

Nothing outside this file should need to change, since every touched identifier is private or internal and keeps its semantics. A test should check three things. First, initializing the lobby starts every registered system once, with or without a database. Second, a system that registers another system during Start doesn't cause an enumeration exception. Third, after a reset, listeners, systems, config, isDatabaseNodeAdded and the keys survive, and config.d refers to the new data object.